Two routines in the parameter grid code carry needless clutter. The one that builds a row's register address and value fills a throwaway one-element array just to copy the address into the result. The loop that marks changed rows copies its index into a second variable and uses that copy everywhere. Nothing is broken, but a reader has to check whether the copies mean something, such as a captured loop variable or a reused address, and they do not. I want both routines simplified so they read plainly, with exactly the same behaviour.

The row-to-register routine now makes a one-element `ushort[] addr`. It fills it from `Sqlcode.funNameToAddr` on the row's 功能编号 text and then copies `addr[0]` into `cell_val[0][0]`. Nothing else in the routine appears to read `addr`, but I still need to check the rest of the method before I drop it. If that holds, the array is only a detour. The comment above says slot 0 of the result holds the single register address. Writing the lookup result straight into `cell_val[0][0]` matches that comment more directly than the copy does.

The marking loop declares `int j = i` at the top of each pass and uses `j` for every row access. That covers the big guard that excludes empty current values, empty set values, "---", 仅显示 and 保留. It also covers the Int64 range check against 最小值 and 最大值, the 广播模式 branch, the catch block that resets bad input, the else branch that clears the mark, and the 特殊设置 colouring region. A per-iteration copy like this is usually there so a lambda or delegate gets its own value instead of the shared `for` variable. Before I fold `j` back into `i`, I need to check the whole loop body, including the parts between the regions I'm editing, for any closure or event handler that captures it. If something does capture it, the substitution changes meaning and I keep the copy. If nothing does, which seems probable here, `i` and `j` always hold the same value and the alias adds nothing.

I considered keeping `j` and renaming it to something clearer, or pulling `dataGridView1.Rows[i]` into a local row variable. A row local would cut the repetition more, but it is a larger edit. The loop also mixes `dataGridView1` with `Form1.F1.dataGridView1`, and a single local would blur that distinction. Those may or may not be the same grid, and I don't want to decide that while doing a cosmetic cleanup. So I replace the index and leave each grid reference as written.

Control flow has to stay exactly as it is. The `continue` in the out-of-range branch still skips the 特殊设置 colouring, so the 状态 colour stays until the next check, as the existing comment says. The catch block still clears 设置值 and 状态 and sets the error message text. Calling `Value.ToString()` on a null cell still throws where it threw before. I'm not touching those paths, only the index expression inside them. The loop header and its `dataGridView1.RowCount` bound stay unchanged.

No other file needs to change. `j` is local to the loop and `addr` is local to the method, so no outside caller can see either one. I should still search the file for any later mention of `j` inside the loop, including the parts I haven't reviewed line by line, so that nothing is left referring to a name that no longer exists.

For testing, the address routine should return the same `cell_val[0][0]` for a few known 功能编号 values, with `cell_val[1]` unaffected. The marking loop should leave the same 状态 values, the same cleared 设置值 cells, the same error message text and the same cell colours as before. I'd cover a grid with an in-range changed value, an unchanged value, an out-of-range value, a non-numeric value, a locked "---" row and a 广播模式 row. Running the same grid contents through the loop before and after the change and comparing the results would confirm it is purely a readability change.